On the Supra pre-inspection screen, Remote Temp Sensor 2 and 3 each offer both RAT-2 and CURB RAT, but the Temp Control list offers "Curb Return Air" whatever the sensor is actually set to. A sensor set to RAT-2 should offer "Return Air 2", and one set to CURB RAT should offer "Curb Return Air". Changing the sensor afterwards should swap the option, not leave the stale one behind. If Temp Control was on the option that goes away, it should fall back to a valid choice. The same behaviour is needed wherever this sensor-to-Temp-Control rule appears.

Both CheckIfRemoteTempSensor2SetToRAT2 and CheckIfRemoteTempSensor3SetToRAT2 decide the Temp Control option by testing whether the sensor row's cell 3 combo contains "CURB RAT" in its item list. That tests what the sensor can be set to, not what it is set to. When the list offers both RAT-2 and CURB RAT, the test is always true, so "Curb Return Air" is added even when the user has picked RAT-2. The code also never takes anything out of the Temp Control combo. Once an option has been added in one pass, it stays. A later pass that would choose the other option either adds it next to the old one or, because of the "neither present" guard in the else branch, adds nothing at all.

My fix is to branch on the sensor's current value. I compare cell 3's EditedFormattedValue to "CURB RAT". I use EditedFormattedValue rather than Value because these checks probably run while the cell is still being edited, and Value may not have been committed yet. In each branch, I first remove the option belonging to the other choice and then add this branch's option if it is missing. I prefer this over clearing and rebuilding the Temp Control item list, which would throw away the other options that combo holds. The existing "neither present" guard in the else branch becomes a plain check for "Return Air 2" after the removal. It does no harm, so I leave it.

The awkward case is when Temp Control is currently set to the option I am about to remove. A DataGridViewComboBoxCell whose value is no longer among its items probably raises a DataError when it formats. So before removing, I check the combo's EditedFormattedValue, and if it matches, I set Value to Items[0]. This assumes the first item is a base option and never one of the two being swapped. That still needs a look at how the Temp Control list is populated. Removing an item that is not in the list is a no-op, so the first pass needs no special handling. IsCurbRATSet is still set only in the CURB RAT branch. IsRAT2Set is still raised on both paths, as the doc comment says, and I update that comment to describe the new rule.

The same Items.Contains("CURB RAT") logic sits in two other screens. One handles a generic sensor Row and the other handles remoteTempSensor3Row through returnAirCell. I give both the same value-based branch and the same move-off-then-remove step, so the screens do not disagree about which option a sensor implies.

For the test, I want a theory over the sensor 2 and sensor 3 checks on SupraPreInspection. It should install an empty ControlMapper through the private uiContext and use the shared setup-screen helpers to drive the sensor. It should then assert that RAT-2 yields "Return Air 2" and CURB RAT yields "Curb Return Air", using a sensor list that offers both values. That is exactly the case the old code got wrong. It would also be worth checking that switching the sensor from one value to the other leaves only the matching option. Where Temp Control was on the removed option, the test should check that it lands on the first item.